The monitor's e-mail page lists each e-mail's attachments: the document stored on the e-mail itself and its separate attachment rows. An operator cannot open any of them from there, because nothing in the monitor serves the files. Each listed attachment should download under `/{culture}/monitor/emails/{emailId}/attachments/{attachmentId}`, using the ids the monitor API returns, with the right file name and content. Only the monitor's usual roles should have access. An unknown e-mail, or an attachment the e-mail does not have, should land on the error page. Separately, outside checks need `/web/health`, an address with no culture, that answers 200 while the site serves requests.

Today PriceOptimizerMonitorController only returns the views the monitor front end opens: a booking, a ticket, an e-mail and the history groups and items. Their data comes from the monitor API. Its Emails_Details answer includes an attachments array with ids, so the e-mail template can show links. Nothing behind those links serves a file, so the listed attachments are dead ends.

I want the download to resolve ids exactly the way the listing produces them. Otherwise the two drift apart. The listing treats the e-mail row's own Attachment/AttachmentFileName as id 0 and the EmailAttachment rows as their own ids. So the action loads the Email through ObjectFabric, concatenates GetMainAttachments with GetAttachments(context), and picks the one whose EmailAttachId matches. I could query EmailAttachment directly by id, but that would skip the id-0 document and could return a row that belongs to another e-mail. Going through the e-mail avoids both problems. The file goes out through the existing Download helper with the attachment's Name, and with an empty body when Body is null. The action carries the same RolesAuthorize roles as the other monitor pages: CarrierOperator, Admin, TicketIssuer and OperationDepartmentHead.

Several edge cases matter. An e-mail with no document of its own probably yields no main attachment, so asking for id 0 on it must fail, not return an empty file. An e-mail id that does not exist must fail too. For both I throw, as the other admin pages do, and expect the request to end at the culture's error page rather than a bare 404. I still need to confirm that this exception path redirects that way for this controller. The route itself, with emailId and attachmentId taken from the path, has to be mapped under the monitor prefix. The health check needs a culture-less web/health route to reach AppApiController.Health. Both routing entries still need a look.

The test inserts two e-mails. The first has its own document plus two attachment rows. The second has a null document and a single attachment row. For each e-mail the test reads the attachment ids from the details endpoint and downloads every one. It then checks the Content-Disposition FileNameStar and the body against the expected list, in order. That pins down three things: the id-0 document comes first, the rows follow, and the null-document e-mail contributes nothing extra.

The test then requests attachment 0 of the second e-mail, and an attachment of an e-mail id that cannot exist (the sum of the two ids). It expects a Location of /en-GB/error for both. Finally, an unauthenticated client calls /web/health and expects 200, so the health route must not require a sign-in or a culture.